The cursor snapping code is hard to read and review. Its local variables have meaningless names like vector and vector2, and it has redundant float casts on values that are already floats. One example is the distance check in the nearest-element lookup. Anyone tracing how the cursor snaps to joints has to work out what each temporary holds. I want the snapping code, and the cursor position clamping that feeds it, to read clearly, with names that say what each value means. Behaviour must stay exactly the same: snapping radius, the change check and the selection result.

CursorPositionSnapper computes a selection radius in screen space. For touch it uses a physical size times dots per centimetre, and for the cursor a fraction of screen width, both floored at 10 pixels. The setter for the snapped world position adds zOffset and then compares with the stored value. It stores the new value and calls SetChanged only if they differ. GetNearestBridgeConstructionElementByPlanePosition converts the cursor plane position to screen space. It may find a nearest joint, converts that joint to world coordinates, and accepts it if its screen distance is within the radius. All of this works, but the temporaries are called vector and vector2. The (float) casts on selectionRadiusTouch_cm and on the Vector2.Distance result add noise and suggest, wrongly, that a conversion is taking place.

I plan a pure rename-and-tidy pass instead of any restructuring. In the setter, the offset value becomes offsetPosition. In the lookup, the screen-space cursor becomes cursorScreenPosition and the world-space joint becomes nearestJointPosition. CursorPosition.UpdatePosition gets the same treatment: clampedPosition, screenSize, validMin and validMax replace the numbered vectors. That way the two pieces of the pipeline read consistently. I am not extracting helpers or changing the early-return logic, because any structural change would widen review for no functional gain.

Dropping the casts has to be behaviour-neutral. Vector2.Distance already returns a float, so that cast is a no-op. I still need to confirm that selectionRadiusTouch_cm is declared as a float. If it were a double, removing the cast would break compilation rather than change results. The comparisons and the Mathf.Max floors are unchanged. The explanatory comments also stay: the one about zOffset being included before comparing, and the one about an unchanged clamped position skipping the snapper update.

Tests should pin down the existing behaviour. A pointer outside cursorValidViewportRect clamps to the edge, and a repeat call with the same position returns false without triggering UpdateElementNow. A joint exactly at the radius boundary is still selected because the check uses <=. The radius never drops below 10 pixels on either branch.